The link-opening guard in MainForm checks URI schemes against hand-typed string literals for https, http and mailto. These should use the framework's defined scheme names instead, so typos can't slip in and the allowed set is clearer to read. Which links are permitted should not change.

In MainForm, the link opener returns early on blank input, parses the string with Uri.TryCreate as an absolute URI, and only lets through schemes equal to the literals "https", "http", "mailto" and "tel". It then starts the URI through the shell with UseShellExecute and shows a message box if that fails. The literals work, but three of them repeat names that Uri already exposes as Uri.UriSchemeHttps, Uri.UriSchemeHttp and Uri.UriSchemeMailto. Using those fields is more self-documenting and rules out a misspelled literal quietly blocking a scheme.

There is no framework field for "tel", so that one stays a literal. Switching to a HashSet or a StringComparer-based check would also work, but for four values a direct comparison stays readable and keeps the change small. Uri.Scheme is normalized to lowercase, and the field values are lowercase too, so the exact ordinal comparison behaves as before. A test should confirm that http, https, mailto and tel links still open, and that other schemes, such as file, still return without doing anything.